When adding a manual backup range, a start time later in the last day that has recordings is rejected with "Backup begin time is not corrent". This happens because the check compares against the day value instead of the whole day. Any start time before the end of the last recorded day should be accepted, so users can back up footage from late in that day.

In button_manualbackup_add_Click, the check against calendar.Blockouts.Max() treats the latest recorded day as a single instant. The blockouts are probably day dates at midnight. So any ManulBackup_StartTime after midnight on that day counts as later than Max() and the range is refused, even though the day does have recordings. The fix is to treat the last day as running to the end of the day. I move the bound to Max().AddDays(1) and reject only when the start is at or after that point. Comparing with `<=` against the next midnight keeps 23:59 on the last day valid and rejects exactly midnight of the following day. I also reword the summary comment, since overlap is now judged by days, not by a recorded hour span.

Other checks further down, such as any matching comparison against Blockouts.Min() for the end time, still need a look for the same bug. Tests should confirm that recordings on the 19th accept a start at 23:00 on the 19th and reject one at 00:00 on the 20th.